The equation proxy nodes are hard to follow because the enum that names each node's kind is called ColorScheme3. The N-ary host also implements an interface with the unclear name dfg. Both should get descriptive names so readers can tell what each node represents without tracing through unrelated-sounding types. The behaviour stays the same.

TextStyleHost is a ProxyBase whose constructor sets Flags to ColorScheme3.NArray and then creates three Border objects bound to itself. The type of ProxyBase.Flags is that same enum. Its name suggests colours, not equation node kinds, so the header comment and the code mislead. The marker interface dfg says nothing at all. I'll rename the enum to EquationNodeKind and give the interface a role-based name, INaryNode. The sibling hosts (ContentHost, ScriptFormatter, PhantomHost and others) get the same treatment, each with its own interface name, so the naming stays consistent.

This is a rename only. The order of work in the constructor stays as it is: the base call, then setting Flags, then building the borders. The rename has to reach every reference: ProxyBase's field and its default(...) initialiser, every host constructor, the dfg declaration and every place it is implemented or checked. The header comments need the new names too. A test should check that each host still reports the same kind value, NArray for TextStyleHost, after it is constructed.